Two enums, `SupplyType` and `WeaponType`, carry alias members that duplicate real values: a non-ASCII name equal to `Blood`, and `Pistol`/`LongGun` equal to the two gun types. These aliases make the enums confusing and inconsistent. Each value should have one canonical name, and all callers should use it.

Right now `SupplyType` declares `Bullet`, `Blood`, and a non-ASCII alias set equal to `Blood`. `WeaponType` declares `Gun_Short`, `Gun_Long`, `Knife`, plus `Pistol = Gun_Short` and `LongGun = Gun_Long`. The aliases share numeric values with the canonical members, so `ToString` and `Enum.GetNames` probably resolve them unpredictably, and different call sites end up spelling the same value in different ways. I could keep the aliases and mark them obsolete. But they are only used internally, so the cleaner fix is to delete them.

Removing the aliases leaves the underlying integers unchanged: `Blood` stays 1, `Gun_Short` stays 0, `Gun_Long` stays 1. Serialized or saved data that stores the numbers therefore keeps working. I have to update every reference to the aliases. The equipment item's switch moves to `Gun_Short`/`Gun_Long`. The ad callback's `UpdateState` calls move to `SupplyType.Blood`. A project-wide search should confirm nothing else uses them, including anything that parses these enums by name. A successful compile is the main check, and a test could assert that the enum names are unique.